The managed curve class hierarchy cannot be built from an existing native ON_Curve pointer, and derived curve wrappers cannot chain their construction through it. Wrapping native curves should work with a clear owner and clear deletion responsibility. The class should also be open to further parts in other files.

Today OnCurve holds m_ptr and m_cptr, an imr flag, and a SetPointers helper, but it has no constructors for the three ways wrappers get made: a bare subclass chain, a borrowed native pointer tied to an owner, and a pointer whose deletion the wrapper may take on. OnGeometry is gaining exactly these three forms, taking SubClasser by ref, ON_Geometry* with an owner, and ON_Geometry* with handleDelete and an owner. The curve subclasses (OnNurbsCurve, OnPolyCurve, OnPolylineCurve, OnCurveProxy, OnCurveOnSurface) chain to base constructors taking ON_Curve*, so OnCurve has to provide matching ones.

I mirror the OnGeometry pattern rather than inventing something else. The SubClasser path sets both pointers to null. The borrowed path sets only the const pointer and clears imr. The owning path sets both pointers and copies handleDelete into imr. The two pointer paths record the owner through SetOwnerReference. I also make the class partial, like its siblings. A test should check that a borrowed curve leaves m_ptr null with imr false, and that handleDelete true sets both pointers and imr.